Tables created through the storage never show up in the store's table list or the storage viewer, because tables are listed only by their history companion (a `<table>_History` table), and nothing creates that companion. Every mapped table, including ones created earlier, should get its history companion so the listing and anything built on it works.

Database.GetTables queries sqlite_master only for names ending in HistoryTablePostFix. A mapped table without a companion is therefore invisible. The explorer test works around this by hand-creating "FlagItem_History". The new test for DropUnusedTables probably also relies on AllTableNames, which likely depends on the same listing. The fix belongs in StoreWriter.CreateTable. After the create-or-skip step, I build the history name from SchemaHelper.GetTableName plus the postfix. If TableExists says it is missing, I create it with CreateTableTemplate and GetCreateSqlColumnDeclarationBlock(null, ormTypeInfo). Passing null means the same columns without a key.

I keep this check separate from createOperationCompleted so that a table created before the companion existed also gets one. I don't touch the companion in the updateTableAddOnly column-addition path. That means added columns won't reach it, and that may need a look. The hand-made table in the explorer test goes away, and I update the GetTables comment. A test should check that a newly created table is listed, and that a pre-existing table without a companion is listed after CreateTable runs again.